Two entries in the global data dictionary sit under keys whose names do not match what they hold. The bulk verify/delete task is stored under a serialize-task ID, and the current cancellation token source is read through a terse ID. Readers misjudge what each slot holds. The keys should say what they store, and behaviour must not change.

Right now the startup code puts the upload, refresh and play-open tasks into GD under keys that describe the queues: UploadQueue, RefreshQueue, PlayOpenQueue. The bulk task goes in under LrdSerializeTaskID, which points a reader toward serialization rather than the bulk verify/delete queue. Later, the cancel path reads GD[LrdGlobalConst.LrdCTSID], casts it to CancellationTokenSource and cancels it if it is not null. I want the bulk slot to follow the queue naming, so I am using BulkVerifyDelQueue. I am also using CurrentCancellationTokenSource for the token slot. I am changing the key names, not the way GD is used.

The danger is a half rename. If a writer and a reader end up on different keys, the lookup simply misses. For the token, the null check then means Cancel is quietly never called. The constants change in the LrdGlobalConst file, and every other place that reads or writes these slots has to move too. I still need to search the project for all of them. The slots in LrdGlobalConst are probably distinct values. If two of them share a value, a rename could make them collide, so I should check. A test should store a token source through the normal path, trigger this cancel path, and assert the token is cancelled. It should also check that the bulk task can be read back under its new key.